Under Mono, leaving a selection or edit mode makes the open tool windows vanish: Defaults, Attach, Assign, FanOut, PadProp, ProjectProp and TierProp disappear and cannot be brought back. They should stay on screen, above the main window, while Main is brought forward as before. PadProp should still be told that nothing is selected.

When a select or edit mode ends, this routine resets the mode flags, shrinks SelectList to its one spare slot and calls ClearEditMode. It then sets Owner to Nothing on every visible tool window so that the later Main.BringToFront can cover them, since an owned form always sits above its owner. That works on Windows. Under Mono, though, a form whose Owner is cleared is taken off the screen for good. So the detach step is what makes the tool windows disappear.

I drop the detach and let the tool windows keep Main as their owner. They will then stay above Main, which is what a user wants from a tool palette anyway. Re-parenting or hiding and re-showing the windows might work around Mono, but it adds churn for no gain. The PadProp.UpdateNoSelect call still runs when PadProp is visible, and BringToFront and TakeSnapshot(True) are unchanged. A test should open a tool window such as ProjectProperties, end a mode, and assert that the window is still Visible.